The world-map test suite does not yet cover two map behaviours that matter for the adventure. The first is a fork in the road: choosing one branch must close the other permanently, so a later tap on it does nothing. The second is a story dialog: talking to the peasant should play his lines one tap at a time, close, and then open the road to his village. Both should be pinned down by tests so they cannot regress unnoticed.

The existing tests in JobsMapTests drive the map through ToMap and Play, which takes a sequence of object paths to tap and "frames N" waits and returns a log of what appeared. They then check WorldMap.current.hero.node.name and EngineHost.errors. That is enough to express both scenarios without new harness code. For the fork, I tap "fork" and then "fork_left", and assert that the hero ends on fork_left. I read the persisted state through Player.current.worldMapData, at nodes → fork_right → "enabled", and expect false. The important edge is the follow-up tap on fork_right: the hero must stay on fork_left, which proves the closure is real and not just cosmetic.

For the peasant, I tap the "peon" node and expect the first line containing "A peasant!" in the log. Each tap on Chat(Clone) then advances the dialog, to "Where is" and then "Just up". A final tap should leave no Chat(Clone) in the log, meaning the dialog has closed. After that, tapping peon_village should move the hero there. The "Peon" event under the peon node should be recorded as disabled, so the talk won't replay. Using worldMapData rather than scene objects checks what is actually saved. In both tests, asserting that EngineHost.errors is empty catches script failures along the way.